Multicast reads on the control-box container misbehave when the reply length is not a multiple of the chunk size, and when the container is built with more than one device list. Today the final round of a chunked read asks each device for a full chunk even when fewer bytes remain. The short-reply check also judges every device by whatever the last read returned, so one device's result can mislabel another's. Container binding may also skip some devices. Each device should get exactly the bytes it is owed and be judged on its own data.

In the chunked receive loop, each round walks `allDevices` and sizes `recData` as `iMaxReadSize` regardless of how many bytes are left. With `iBytesToReceive` 10 and a chunk size of 4, rounds start at 0, 4 and 8, and the third read still requests 4 bytes although only 2 remain. Depending on the device, that over-read probably either times out or pulls in bytes that do not belong to this reply. I will size each read as the smaller of `iMaxReadSize` and `iBytesToReceive - count`. That leaves earlier rounds unchanged and trims only the last one. With ChunkSize -1 the whole reply still comes in one round, because the minimum is then just the remaining length. I will also update the comment so it describes the trimmed last read.

The per-device verdict compares `iBytesRead` against `iBytesToReceive`. `iBytesRead` holds the byte count of the most recent read, which after the loop belongs to whichever device was read last, and only for the last chunk. So a device that got everything can be flagged, and a device that came up short can pass. The right value is the length of that device's own accumulated `receivedBytes`, which the nested branch already uses to choose between SEGMENT_TOO_SHORT and TIMED_OUT. Using `receivedBytes.Length` in the outer test makes the two checks consistent.

Container binding iterates `devices`, while reads iterate `allDevices`. If `devices` is only part of the full set, some polled devices never get `Container` set and never go through the already-bound check. I will switch the binding loop to `allDevices`, though I still need to confirm how the two collections relate. Tests should cover a 10-byte reply with chunk size 4, checking that the third request is for 2 bytes. They should also cover one device returning a short buffer while another is complete, checking that only the short one gets SEGMENT_TOO_SHORT. A third case is a device already bound elsewhere that appears only in `allDevices`, which should now throw.